The parent expense-line id is never stored in or read from the LGA_IDLGASTOPADRE column, so the link from an expense line to its parent line is lost. That column should hold the parent id so line hierarchies survive a round trip to the database.

Right now the mapping configures IdLocalLGastoPadre twice. The first call points it at LGA_IDLGASTOPADRE and the next call points it at LGA_IDLOCALLGASTOPADRE. The second call probably wins, so LGA_IDLGASTOPADRE ends up unmapped. Meanwhile IdLGastoPadre, the server-side parent id, gets no explicit column name. Depending on the conventions it either maps to a non-existent default column or is never persisted. This looks like a copy-paste slip next to the other "local" id pairs such as IdLocalOrigen.

The fix is to point the first call at IdLGastoPadre and leave the IdLocalLGastoPadre mapping to LGA_IDLOCALLGASTOPADRE as it is. I need to confirm that the entity really exposes IdLGastoPadre and that its type matches the column. I also want to check whether anything was working around the missing value. A test should save a line with distinct IdLGastoPadre and IdLocalLGastoPadre values, reload it, and assert that each comes back from its own column.